In the parking list screen, a search ignores the begin and end dates typed into the filter. Every search wipes them and falls back to the quick-date choice. Also, each time a space's renewal history is looked up, the renewal rows pile up on top of the earlier results, so duplicates appear. Searches should respect the entered dates, and a repeat lookup should show only the current renewals.

Right now the query method always sets BeginTime and EndTime to null before it builds the request. Because of that, in search mode (type true) the later check for both being null always holds. The range is therefore always overwritten with begintime and endtime, which come from SelectedRegisteredTime (Orderdate7, Orderdate2 or today). The dates the user entered can never take effect. My fix is to clear the bound fields only when type is false, which is the quick-date path. Search mode then keeps any dates the user entered, and the existing null check still fills them from the quick-date window when both are empty. I am not removing the clearing altogether, because the quick-date path probably depends on resetting the displayed range. One edge case is when only one bound is entered. The condition needs both to be null, so a half-filled range skips the fallback. That is worth checking against how the rest of that branch builds the request.

In the renewal loop, each matching CarParkingManagement only adds rows to item.RenewList, so repeat queries stack up. For the item whose ParkingNo equals itemtm.ParkingNo, I clear its RenewList before refilling it. The clear sits outside the inner loop, so it runs once per item, and every row of that space on the page gets cleared, since a space can appear more than once. Other spaces are left alone. I also need to fix the comments that claimed the null check always holds and that rows are appended. Tests should confirm that a search with entered dates keeps them, and that querying the same space twice leaves each matching row with exactly the rows from the latest result.